Building the list of recent items does redundant work. Every Windows Recent shortcut target and every hand-added item is tested for existence on disk and then passed through the type filter, which should be the one place that decides whether a path qualifies, missing paths included. The MuiCache registry key for applications is also opened even when the applications option is unchecked, only to be ignored. I want each path judged by the filter alone and the registry left untouched when applications are not wanted, with the resulting list unchanged.

Right now the loading code in SelfService handles two sources the same way. For each .lnk in the Recent folder it resolves the shortcut's TargetPath, and for each node in ARA_DATA marked added = "Y" it reads the path attribute. In both cases it calls FileIO.FileSystem.FileExists or DirectoryExists before TypesFilter, and only then calls AddItem. The applications section opens the MuiCache subkey under HKCU first and checks Main.cbApps.Checked afterwards, so the key gets opened whether or not applications are wanted.

I want TypesFilter to be the single gate, passing only a file or folder that exists. Then the callers drop their own existence tests, and I leave a short comment at the Recent loop so nobody adds them back. Before relying on this I need to check that TypesFilter really returns False for a path that is neither a file nor a directory. If it does not yet, it has to, or dead shortcuts and deleted hand-added items will start showing up. I also need to look at any other callers of TypesFilter, since they would get the stricter behaviour too. For the registry, I make the OpenSubKey call conditional on cbApps.Checked inside If(...) and keep the existing mui IsNot Nothing test, so an unchecked option and a missing key both skip the loop.

A test should pin down three things. A Recent shortcut whose target has been deleted stays out of the list. A hand-added entry whose path no longer exists stays out. With cbApps unchecked, no MuiCache applications appear, and with it checked they appear as before.